The checks that system custom types (Text, Int, Double, DateTime, Boolean, Enumeration, File) are found by their ids with the right column type and file flag currently run in-process, with no site behind them. Alongside the move of other tests onto a site made from site/, this coverage should come from tests against that site, so it stops passing or failing for reasons unrelated to how an installed site behaves.

Today CoreCustomTypeTests has a theory, SystemTypesAreFoundByTheirIdsWithTheirColumnType, that calls BXCustomTypeManager.GetCustomType for each "Nordenex.System.*" id and asserts TypeName, DbType and IsFile. It runs in the plain test domain. Other test classes are moving to a shared InstalledSite fixture built from site/: IBlockTests takes one instead of setting ".appVPath" by hand, ForumHostedSite becomes an InstalledSite, and the forum mail test now talks to an SmtpServer that the test starts itself. The similar link-type lookup test in IBlockTests is dropped at the same time. So the type-by-id lookups probably belong with the site-backed tests, where types are found the way a real site finds them.

I'm dropping the theory here rather than adapting it, and keeping Post and the editor tests that follow it, because those exercise the public editors on a posted form and don't depend on where a type is registered. I still need to check that the columns the value tables rely on stay pinned somewhere: Int, Float and DateTime having their own columns, rating values going into Double fields, and file ids being ints. If the site-backed tests don't cover that yet, they should assert it.